The names of the app's persistent data files ("cf.bin", "gs.bin", "as.bin", "lg.bin", "ac.bin", "ud.bin", "vr.bin") are typed as string literals all over the codebase. A single typo could silently split saved state across two files, and renaming a file means hunting down every use. Each file name should be defined once and referenced from everywhere else.

Right now every caller builds a CFileSystem from a hard-coded name. In this activity that is "lg.bin", used to clear the resumable last game on startup, and "vr.bin" for the version manager when the bundle is null. The same literals are spread across the menu, the game screen, the achievements manager, the history and statistics code, and ApplicationReset, which holds its own array of all seven names. Nothing ties these together. If one spelling drifts, the app reads one file and writes another, or a reset misses a file, and the compiler cannot catch either.

I'll define one named constant per file on CCommon, which already serves as the shared common class. Then I'll replace every literal with the matching constant, including the list in ApplicationReset so that a reset covers exactly the files the app writes. The string values stay the same, so existing saved data on devices keeps loading. This is worth confirming with a test: each constant should equal its old literal, and the reset list should contain all seven.